Creating a CIni and attaching it to a settings table takes two steps: construct, then call Initialize. Callers want to do this in one step, with or without a password or an already-open DAO database. A plain instance should also start with a usable empty in-memory cache, so it works before any table is attached.

CIni keeps its settings in mcolData, a SortedList of SortedList keyed by section. Initialize comes in several overloads: path and table; path, table and password; and one that also takes an open DAO.Database plus a further argument. SwitchToDB can attach a table later. I add a parameterless constructor that builds mcolData with StringComparer.CurrentCultureIgnoreCase, so section lookups ignore case. Each overload then chains to it with Me.New() before calling the matching Initialize. That way the cache exists before Initialize touches it. I chain to Initialize rather than repeat its logic in constructors, so the existing overloads stay the only place that opens or creates the database.

The four-argument form takes a DAO.Database, which is not CLS-compliant, so it needs CLSCompliant(False). When oDB is Nothing, it falls back to the path-based Initialize and opens sPath like the other overloads, creating the file if it is missing, instead of passing Nothing through. A test should confirm that the default constructor gives an empty cache whose section keys match without regard to case. It should also confirm that the four-argument form with Nothing behaves the same as the three-argument form. The rest of the class probably still needs a look for any other place that creates mcolData.